The camp tutorial test for M9/M10 is skipped. Its guide event fires while the camp is being left for a battle, because leaving raises the camp-entry event again. So the test never sees the guide play on a real return, and the tip that waits for taps is not covered at all. The guide should come only after the player has met the coin tip: tapping an unaffordable card in click-placing mode. The test should then run the whole path as a player would. The questionnaire should be checked through its real buttons, not by calling the panel directly.

Right now the campGuide event in the camp's event setup has one begin-detecting requirement: it must not have fired yet. Its trigger waits for no other event to be running. The test first turns tutorials on through the settings' tutoToggle, then goes to battle and back to camp, and then waits for the guide. This breaks because the camp's mission hub tap (CampPanels.ChooseMission) leads into battle, and the transition raises OnEnterCamp again as the camp is left. The guide fires then, before the test's own return, so the test carries a Skip. After the guide, the same test also waits for the questionnaire confirm panel and calls OpenQuestionnaireAsync(1) by hand.

The fix I want is a real precondition, so the guide no longer depends on entry timing. The guide should require that the coinTuto event has already fired. The coin tip fires in battle, so the first camp-entry raise can't trigger the guide before the player has played. The game is meant to teach coins first, then the camp, so this order matches it. I could instead try to suppress OnEnterCamp during the leaving transition. That touches scene-flow code that other things probably listen to, and it would not give the guide a meaningful order. InteractEventId keeps its id in a non-public field, so the test scene has to set "coinTuto" by reflection to build a RequireCertainEventFired.

The rewritten test starts in battle. It empties the coins by typing AddCoin with the negated balance into the Proxima console. It then opens settings from UIPausePanel and switches placing to click mode with modeToggle1. Next it taps a BuildBtn that isn't interactable. The tip should appear on the infoBoard as "Not enough coins for this card". A screen tap through EasyTouch's On_SimpleTap should advance it to "Defeat enemies to earn more coins", and a second tap should end it, leaving eventCount at 0 and the board inactive. Each tap has to land before the line's 3 s run out, so the test steps 45 frames and taps, and allows only a short window. The test also needs the scene's infoBoard to sit under an anchor and carry a CanvasGroup itself, since the board moves its anchor on the canvas. Then, back in the camp, the test waits for currentEventId to be "campGuide". After 240 steps the guide's event count should still be 1, and a click should end it. After another battle-and-camp round, nothing should fire again.

Placing mode is a saved setting that outlasts each test, so it has to be restored. The settings test now switches back to modeToggle2 after trying modeToggle1 and checks that placingMode is 1 again. The M9/M10 test ends the same way, through the camp's settings. It no longer turns tutorials off at the end. The test doesn't turn them on first either, so it probably relies on them being on by default; I still need to confirm that.

The questionnaire check moves into the M31 feedback test, where it belongs. It should wait until questionnaireBtn is active. The confirm panel may already show on its own when unlocked, so the test presses QuestionnaireBtn only if confirmPanel1 isn't active. Then it presses QuestionnaireOpenBtn1 and checks that orgQuestionnaireUrl1 is in Engine.OpenedUrls and the confirm panel has closed. For those presses to work, the prefab's buttons need their onClick wired to the panel the way the inspector would, using the editor event tools.

The test should pin down several things. The tip's exact texts and the advance-on-tap behaviour. That the guide appears only after the tip and waits for a click. That both fire once only. That no errors are logged in either stretch.